When a client sends a batch request to /batch with a valid Bearer token, the individual requests inside the batch do not seem to receive that token. A batched call to a protected endpoint such as /privado should succeed exactly as it would if sent on its own with the same Authorization header. Today it fails instead. Batching is meant to be transparent, so every sub-request needs to run with the outer request's credentials. We also want a regression test that covers this.

The batch event handler's BatchStartAsync captures the outer request's Authorization header and its API versioning feature once, so that each sub-request can reuse them. It reads the feature with HttpContext.Features.Get<IApiVersioningFeature>(). Its own summary says that when no versioning feature is present, nothing is stored and sub-requests get neither value. The Authorization header is tied to that same null check. So if versioning has not yet attached its feature to the outer /batch request, which is probably the usual case since /batch is not a versioned endpoint, the token is dropped. The inner request to a protected route then probably arrives unauthenticated.

The smallest fix is to get the feature through the HttpContext.ApiVersioningFeature extension, which creates it when the outer request does not hold it yet. That makes the null branch practically unreachable, so the header and the feature always travel together. I also need to add the Microsoft.AspNetCore.Http import for that extension and update the summary comment. I could instead split the header capture from the versioning check, but that would leave sub-requests without versioning state whenever the outer request lacks it. Creating the feature keeps both behaviours consistent.

The test should build the app host and get a real token from the registered BearerTokenOptions for the default bearer scheme. It should protect a ticket for a user named "Ana" that expires a few minutes ahead, then post a batch holding a single GET /privado. The test must check that the response contains exactly one part and that this part reports HTTP/1.1 200 OK. That proves the credentials reached the sub-request and not only the outer request. It probably depends on /privado requiring authentication, which I still need to confirm.